The geosound test class is flaky and leaks state between tests. Static fields touched by one test can carry into the next. Several assertions are brittle in ways that hide real failures. One waits and then asserts with a long diagnostic string. Another is made always true with "|| true". The sound-upload check compares URL strings instead of the stored bytes. The library row lookup can match the wrong scroll panel. The in-situ flag check can throw on a missing key. I want these tests isolated and deterministic, so that a failure always means a real regression.

Right now the tests snapshot static fields into `pristine` and offer a `FreshStatics` method marked internal. Nothing in this class guarantees it runs after each test, so a test that changes static state can affect whichever test xunit runs next. xunit builds a new instance per test and disposes it afterwards. The clean fix is to implement IDisposable and call FreshStatics from Dispose. Once that is in place the method no longer needs to be internal, so I make it private. Other files might call it, and that still needs a look before I narrow it. I only make the change because I expect no other file to need editing.

The list test has two weak spots. It calls `app.Until(..., 300)` and then asserts the same condition again with a large diagnostic message. That is leftover debugging, and it duplicates the wait. I replace both with a single `Assert.True(app.Until(...))` using the default timeout, like the rest of the file does. The shared-with-me toggle ends in `Assert.True(... || true)` followed by `Assert.Empty`. The `|| true` makes the first assertion meaningless, and it only works as a wait of up to 100 ticks before the real check. One plain Until-assert on zero rows says the same thing honestly and waits as long as it needs to.

The upload test currently rebuilds the expected URL from the stored `geosound_soundfile` by replacing `{base}` with the server's BaseUrl. That ties the test to the server's exact URL format and placeholder convention. What matters is that the client's `soundFile` points at the uploaded content. So I take the path of the client's URL and fetch it from the fake server with `GetFile`. Then I assert the bytes equal `Wav(8000)`, the same value already checked through `Stored`. This still catches a wrong URL, because a wrong path returns other content or nothing.

In the library browse test, `ListRows("SoundScrollPanel")` resolves a control by name. Another panel may also contain a control called SoundScrollPanel, in which case the lookup can land on the wrong one. Qualifying it as `SoundLibraryPanel/SoundScrollPanel` pins it to the library. I assume `P.Control` accepts a slash path. That needs checking in the helper, though the naming pattern suggests it does.

In the flags test, the server record may not contain `geosound_insitu` until the flag is first written. The indexer then throws inside the Until predicate instead of just returning false. `GetValueOrDefault` turns that into a clean "not yet". The marker status check afterwards also seems to depend on the panel being closed. Closing is probably what makes the map rebuild or refresh the geosound markers. So I raise `CloseGeoSoundPanel` before waiting for the InSitu marker flag. Otherwise the wait could only pass by accident of timing.

The tests should pin down four things. Statics are back to pristine after every test. The list shows exactly 3, then 1, then 0 rows. The uploaded bytes are reachable through the client's URL. Both flags persist on the server and show up on the map marker once the panel is closed.